The rewarded-video button handler spells out every optional argument as an explicit placeholder. On the parental-gate call the real success callback sits among positional nulls and a false. That makes it hard to see what the code actually does. The handler should state only what differs from the defaults, without changing behaviour.

When the button is enabled, the handler calls UIParentalGate.Instance.ShowIOS with the location string, then false, null, null, then the success lambda, and finally a trailing null. Inside the lambda it calls AdsManager.ShowRewardedVideo and passes an explicit null as the last argument. Each of those placeholders probably just repeats the parameter's declared default. Because of them, a reader has to count positions to know which slot the lambda fills. I plan to pass the lambda by name as onSuccess and drop the positional placeholders. Naming the argument is better than just deleting the nulls, because the parameter order stays obvious and the lambda cannot drift into the wrong slot.

The risk is that the dropped values are not really the defaults. I still need to check ShowIOS's signature, because false, the nulls and the trailing null all have to match its declared defaults. I also need to check that onSuccess is the parameter's exact name. The same check applies to ShowRewardedVideo's last parameter. The same tidy-up is going into LevelManager.StartLevel and PlayerPrefsManager.GetObject callers elsewhere. A test should pin down that a successful gate still shows the video and tracks the click when trackEvent is non-empty.